When a report row is too tall for a page, the pagination loop splits it into continuation pages. If nothing can be moved off the row, the loop never ends and report generation hangs. It should stop trying instead of looping forever.

The while loop keeps running while PreviousRowHeigth plus CurrentRow.Height plus CurrentRow.ExtraInfoHeight is at least PageSize.Height. Each pass builds a BlankRow and moves detail lines from the front of the current row into it until the page height less the header would be exceeded. Then it inserts that row and starts a new page. If no line fits, for example because the first line alone is taller than the space, nothing moves. ExtraInfoHeight then stays the same, the condition stays true, and the loop spins forever, inserting empty rows as it goes.

I'll record ExtraInfoHeight before the moves and break when it is unchanged. Breaking before InsertAt keeps an empty BlankRow out of the grid. The row that is still too tall is then left for whatever follows the loop to handle, which I should still look at. A test should use a single detail line taller than the page and check that pagination ends without adding blank rows.